When a wave is cleared and the next one starts quickly, the previous drop's delayed steps still run. They make the new wave's particles solid and signal that the drop is over while the new board is still in play. That can end the game falsely or break the new wave. Finishing one wave and starting the next should never carry over effects from the old drop.

In MouseClick, arrived lerps the wood toward y -2.4 and makes every Target collider a trigger. It then waits 2 seconds and makes the current Targets solid. After another 0.5 seconds it sets Bee.GO = true so Bee checks for game over. Nothing ties those later steps to the wave that started the drop. If level advances during the waits, the stale coroutine acts on the new wave's objects and flags game over in the middle of it. That is why the test's Hunt helper had to wait out "the last drop's late flags".

I'll have arrived remember level when it starts and quit after each yield if level has moved on. Stopping coroutines when a wave begins is another option, but it is blunter. Update calls arrived repeatedly, and probably other routines run on the same component. A per-call check only cancels stale drops and leaves drops within the same wave untouched. The test should play two waves back to back. After the first clear it should see click reach 4. It should then tap again and find no GameOver at 2.4 seconds. At 2.6 seconds it should count 5 bees. TapAboveBees also needs to spend its leftover taps where no bee is, because bees sharing a spot make two taps hit the same spike.